In the shader-replacement event, the loops that restore materials and the loops that apply alpha store the result of the `_Alpha` property check in a throwaway local before branching on it. This clutters simple code. Tidy it up so the checks read directly, with no change in behaviour.

In `RT_ReplaceShader`, two loops do the same thing: call `HasProperty("_Alpha")` on each material, put the result in a local named `pro`, then set `_Alpha` only when it is true. The first loop, on restore, swaps the shader back from `shaderMap` using the material's `ToString()` key and then sets alpha to 1. The second writes the given `alpha` value. The local adds nothing. It is read once, right after it is set, and its name says nothing about what it holds. I'll put the `HasProperty` call directly in the `if` in both places.

The outcome stays the same. The call still runs once per material, and materials without `_Alpha` are still skipped. The `shaderMap` lookup and its key are unchanged. This is a readability pass that goes with similar cleanups elsewhere in the project. Existing behaviour tests, if there are any, should pass as they are. Restore should still set `_Alpha` to 1, and the alpha path should still write the given value only on materials that have the property.